Every scene builder and some tests keep their own copies of the same small helpers: setting or reading a private serialized field, making a numbered set of textures, and making a self-removing effect prefab. The copies have drifted apart in field lookup, texture naming and effect components. The scenes should share one consistent version of each.

Today SpaceScene, DinoScene, SniperScene, MsScene and TowerScene each declare a private Set. The Sniper, Ms and Tower versions search only NonPublic instance fields, while Space and Dino also search Public ones. The tests repeat the reflection inline as well: DinoTests has its own Get<T>, and EngineTests calls GetField on SYLANIX_GunFireFrameAnimation directly. The textures have drifted too. Sniper has a single-name Tex and builds the fire textures with Enumerable.Range. Ms and Tower fill uiTexturesList and m_Textures with unnamed 1×1 textures. Effect exists in four scenes, but Dino's version lacks the ParticleSystem.

I'll move Set, Get, Tex(name, n) and Effect into Common as public statics, binding both Public and NonPublic instance fields. The scenes then bring them in with using static Common, and the tests call Common.Set and Common.Get. One thing to check: Dino's effects will now carry a ParticleSystem, which its code may not expect. Tests should pin that Set reaches a private field such as m_Textures, and that Tex names its textures name0 through name(n−1).